With several parties in a town, the town screen stacks every party's heroes one under another, so the later parties run into the Equip Party area and get covered by it. The screen should show one party at a time, with a way to pick which one, so all the heroes stay reachable and clear of Equip Party.

At the moment TownUI walks FindPartiesInTown and lays out each party's members, moving `y` down 46 per party, before listing the town's waiting heroes. The list has no bound, so a third party lands where Equip Party sits. Scrolling or shrinking the slots would still get crowded. A row of "Party N" buttons, each 50 wide and spaced 52 apart, with only the selected party drawn underneath gives a fixed height. I'll keep the choice in a field `m_party`. If parties leave and the index is past the end, it goes back to 0. When there are no parties, only the waiting heroes are drawn, and they still start at the same offset.

When a waiting hero joins a party, the selection should follow that party. Otherwise the hero appears to vanish. For the test, I'll add two more parties at the home town and click "Party 3". Then I'll check that the sixth member of the third party can be found by name, and that the rest of the build-and-raise flow still works.